The rate panel in the test host opens with its stars slider at the default value, so no stars are lit. The RATE button is then visible beside zero stars. The panel should open showing five lit stars, the way the RATE flow counts them. The game-over "killed you" text is also attached to the wrong panel. The tests should pin down both behaviours.

The rate test sets starsSlider to 0.8 and expects four active entries in listStartGO before it clicks OnRate. That setup hides what the panel shows when it first opens. In GameHost the slider is created and wired to OnValueChangedStarsSlider, but its value is never set. Initialising it to 1 makes the panel open with all five stars lit. So the test should first assert five active stars with no set call. Then it clicks OnRate and expects the market OpenURL and subPanel2. After that it sets the slider to 0.1 and checks that exactly one star stays lit, so the lower bound is still covered.

In the same host setup, EnemyKilledYouText is parented under panel, not panel0. I am moving it under panel0. The round tests then need to change from checking panel0.activeSelf to checking that the text itself is active in the hierarchy on defeat. On both the king-mode and team-mode victory paths, they should assert that the text is not active.